The pipe-length tolerance method in the auto-resolving handler hardcodes its length breakpoints (10, 40) and deviation ratios (0.30, 0.12, 0.08) as literals in a switch. These thresholds should be named, shared settings so they can be found, reviewed and tuned in one place. The current behavior must stay exactly the same.

Right now the switch on length returns 0.30 below 10, 0.12 from 10 up to and including 40, and 0.08 above 40. A default arm throws ArgumentOutOfRangeException. The numbers appear only as magic literals, so anyone tuning the auto-resolve tolerance has to find this method. I want the two limits and three variances to live in the AutoResolvingConst class as the small, medium and large pipe length settings, and the switch to refer to them. The relational patterns need compile-time constants, so they have to be `const` fields and not `static readonly` or config values. Their types must match the switched type of `length` and the double return.

The upper arm uses the medium limit with `>` so the boundaries stay contiguous. The comments and the boundary note above the method keep their literal numbers, so they can drift from the constants later. I should check that AutoResolvingConst actually defines these members with the same values. Tests should pin lengths 9, 10, 40 and 41 to 0.30, 0.12, 0.12 and 0.08.